Scanning a pack's SGTIN element string and then the GS1 Digital Link of the same pack should count as one item, not two. Today the same physical pack can end up listed twice in a scan-in and in the event sent.

Item types are still matched loosely. The ItemType enum numbers its values by position rather than by the server's descriptor ids, and ResolveCode finds a descriptor by comparing its _Name with itemType.ToString(). A type the server spells differently, such as DigitalLinkSgtin or Gtin2DTrackedItem, probably never lines up, so the digital link may resolve to a different kind than the element string and is not recognised as the same pack. I am giving the enum the server's ids, adding the other spellings as aliases, and matching descriptors by their parsed ItemType. I prefer that to adding more name special cases. GSCode becomes an alias of Sscc, so the separate GSCode checks in ValidateAggregationCodes and resolvingRequiredDownload collapse into the Sscc case. The mobile test fixtures also need to use the new ids: Sgtin is now 2 and Sscc is 3.

The app test should pin down this behaviour. After scanning Pack1 (probably the element string 010950600013435221ABC123), scanning the digital link for GTIN 09506000134352 with serial ABC123 has to show the "Product one | P1 | 09506000134352 | Unit type pack | 1" line. Then, after tapping CheckTick, exactly one event should carry Pack1 as its only item code.